Multi-line comment and title text does not survive a save and reload. When a user types a comment with line breaks and the settings or session are saved, the text is written into the INI-style file as-is. The line breaks split the value across several lines, so on reading back only the first line comes back and the rest is lost or misread. Multi-line text should round-trip intact through every save and load path: prefixed and unprefixed keys, file output and session settings alike. This matters because users rely on saved layouts reproducing their annotations exactly.

Right now the Comments class writes Text straight into key=value lines. It does this in WriteIniFile with the prefix, in the session save through CommonLib.SaveSettingSession, and in the unprefixed writer. On the way back in, both readers take Text from fi.ReadString with a default of "None". INI values are line-based, so a Text holding Environment.NewLine ends the value at the first break. Whatever follows then lands as stray lines that are not valid keys. That is the whole bug: nothing encodes the newline before it reaches the file.

I'll escape on write and unescape on read. Before writing, I strip every "\r" and turn each "\n" into the two-character sequence backslash-n. That makes Windows CRLF and bare LF both come out as one escape. On read, I turn backslash-n back into Environment.NewLine, which is what a multi-line text box on this platform expects. I'm doing it inline at each call site, not inside IniFile.ReadString or WriteLine, because those are general-purpose. Changing them would quietly alter every other value in the file. Text is also probably null sometimes, so I guard with Text ?? "" before calling Replace. Otherwise the writers would throw where before they just wrote an empty value. One edge case I'm accepting: a user who literally types backslash-n will get a line break after reload, because I'm not escaping the backslash itself. Old files with no escapes read back unchanged, and the "None" default is untouched.

The same write/read pairs exist in another class with parallel comment-text code. It has prefixed and unprefixed WriteIniFile, two SaveSettingSession variants and two readers. All of them need the same treatment, or a file written by one path would read wrong through the other. Every writer must use the identical escape and every reader the identical unescape.

A test should round-trip a Text holding CRLF, a bare LF and consecutive breaks through each writer/reader pair. It should expect the value back with Environment.NewLine breaks and each key on exactly one line. It should also confirm that a null Text writes an empty value without throwing.